The method that fits the box collider around the turned shelf keeps its accumulated bounds in a variable named as if it held world-space data. The values are in the box's local space, so the name misleads readers. Rename it, with no change in behaviour.

The method starts a Bounds at the shelf's center, taken through model.TransformPoint and then box.transform.InverseTransformPoint. It then encapsulates each of the eight corners of shelfBounds, built from the corner bit flags, through the same two transforms. Finally it copies the center and size into box.center and box.size. Every point ends up in the box's local space, which is also the space BoxCollider.center and size use. The comment above says as much. Only the variable is called world, which suggests the opposite and invites someone to "fix" the math by dropping the inverse transform.

I'm renaming the variable to local and touching nothing else. The transforms, the corner loop and the assignments stay as they are, so the collider's result is the same. The rename is confined to this method, so nothing outside it needs updating. No new test is needed beyond confirming the project compiles and the collider still fits the shelf as before.